The documentary cash-flow summary builder uses local names that misdescribe what it counts. The collection drawn from type "P" documents holds the individual payment relations inside those REPs, not the documents themselves, and the "captured" count is really the number of those relations whose date falls in the profile period. Anyone reading the summary arithmetic is likely to think it counts REP documents or captured items, and then misread the in-period, out-of-period and gap figures. The names should say what the values are. The summary's output must not change at all.

Right now the method takes every document of type "P", flattens each one's `Payments` into a single array called `paymentDocuments`, and counts the entries whose `Date` falls inside `dossier.Profile` into `captured`. Those two values feed the returned summary: the in-period count, the total minus the in-period count, and the in-period count minus the number of built items. The comment above the return already calls them payment nodes and says the gap can go negative. So the code is correct, and the names are the only thing wrong. A REP with several payment nodes adds several entries, not one, which "paymentDocuments" hides. "captured" sounds like the items that made it into the result, which is the exact thing it gets compared against.

I'll rename the array to `repLinks` and the count to `repRelationsInPeriod`. Those names say they are per-relation entries from REPs and that the count is limited to the period. I'm keeping this to a rename on purpose. I could also restructure the counting, or rename the fields of the returned record, but the record's constructor is positional and its callers elsewhere would need a look first. This change stays local and keeps the meaning of every argument the same.

The edge cases stay the same. A REP with no payment nodes adds nothing. Nodes dated outside the profile still land in the out-of-period figure. If exclusions, unsafe values or voids drop items, the in-period minus items figure grows. It can still be negative if more items are built than there are in-period nodes. The ordering, bucket grouping and the `excluded`, `unsafeValues` and `outside` counters don't depend on these names, so none of them change.

Existing tests should pass without edits. A test worth keeping or adding pins the arithmetic: one REP carrying several payment nodes, some inside and some outside the period. It should check that the in-period figure counts nodes rather than documents, that the out-of-period figure equals the total minus that, and that with five in-period nodes and three items the gap comes out as two.